Editing a device in the device list of the configuration wizard can lose it. If the edited name or UDP port clashes with another device, the clash message appears and the dialog reopens. If the user then cancels, the device being edited is gone from the list and the configuration. A retry can also remove the wrong entry. Cancelling after a failed edit should leave the original device exactly as it was, with its name and ports intact. Opening the edit dialog for a device with no device-map entry should not fail either.

Today the edit handler builds the dlgDevice by calling DevMap.Find on the terminal name three times, once each for Resetter, DeviceLocation and SysType. It then loops while the dialog returns OK. Each pass calls RemoveDeviceConfiguration with dev's current terminal name, then tries AddDeviceConfiguration with dlg.Device, and breaks if DecodeAddDeviceConfigurationResult accepts the result. The problem is that reading dlg.Device writes the entered name and ports into dev itself. So the removal uses whatever the user typed last, not the original name. After a clash the old entry is already gone. If the user then cancels, nothing puts it back. On a second OK the removal targets the typed name, which can be the other, clashing device.

My fix captures the original terminal name, LicenseServerPort and UdpServerPort before the loop and always removes by that saved name. I track whether a removal happened and whether an add succeeded. If the device was removed but never re-added, I restore the saved name and ports onto dev. Then I call AddDeviceConfiguration again with the original location, resetter and type from the looked-up map entry. I considered working on a copy of dev instead, but dlg.Device hands back the same object. Restoring the three fields the dialog overwrites is the smaller change. I don't check the result of that restoring add, because the original entry fit before it was removed.

I do the DevMap lookup once and keep the entry. If it is null, I skip setting Resetter, DeviceLocation and SysType rather than dereferencing null as the current code would. Without that entry I don't know the original location, resetter or type, so I skip the restore in that case too. Cancelling on the first showing removes nothing, so no restore happens there.

A test should select the second device, T2, and edit its name to T1, which clashes. It should expect the "Device with same name or UDP-Port already defined!" message and then cancel. Afterwards the list should still read T1, T2, and T2's map entry should still carry UdpPort 58021.